The bounce pad's reflect/sphere branch keeps the chosen direction settings in a local called `settings`. That name sits right next to the pad's own `Settings` and the player's `player.Settings`, so the speed and cap formulas are hard to read and easy to get wrong. This is part of a naming cleanup across the project that also fixes misleading locals like `deltaZ` for a yaw angle, `position` holding a rotation, and `oldValue` holding a best score. Rename this local so it clearly means the per-direction settings, with bounce behaviour exactly as it is now.

In the branch for `DirectionType.ReflectDirection` and `DirectionType.SphereDirection`, the code declares a `PlayerBouncePadSettings.DynamicDirection` local called `settings`. It fills it from either `Settings.reflectDirection` or `Settings.sphereDirection`, then reads `speedMultiplierFactor`, `minimumSpeedCapFactor`, `maximumSpeedCapFactor` and `reflectionDirectionDecay` from it. It also casts it to `PlayerBouncePadSettings.ReflectDirection` to get `useCollisionNormalDotThreshold`. The speed line multiplies by `settings.speedMultiplierFactor` and by `player.Settings.BounceSpeedMultiplierFactor` in the same expression. So three different things called settings, differing only in case and qualifier, appear within a few lines. That is the whole problem. Nothing is broken, but a reader or a future edit can easily reach for the wrong one.

I'm renaming the local to `directionSettings`. It names what the object is, the settings for the chosen dynamic direction, and it can't be confused with the pad-level `Settings` property or the player's. I'm not restructuring the branch, for example by pulling the selection into a helper or reading the fields straight from `Settings.reflectDirection`. Either would widen a pure readability change, and the if/else that picks one of two objects of a shared base type is already clear. The comments on the speed delta and the cap behaviour stay as they are because they still describe the code.

Every use has to move together: the declaration, both assignments, the speed formula, both cap comparisons, the minimum-cap lift, the cast in the collision-normal check, and the `UpdateRotationWithReflect` call. Missing one would not compile, or it would silently bind to `Settings` if the casing slipped. So I'll check that no lowercase `settings` is left in the method. The cap check uses `SpeedCap` in the too-slow condition and `speedCap` in the too-fast one. I'm leaving that alone here, but it probably deserves its own look.

Behaviour must not change, so a test should pin the existing numbers. Per the comment, with current speed 50, a speed multiplier factor of 1.5 and a bounce speed factor of 1, the delta is +25. A result below `SpeedCap * minimumSpeedCapFactor` is lifted to exactly that minimum. A result above the maximum cap sets the delta to 0. The test should cover both reflect and sphere pads, and confirm the reflect pad still switches to the inverted contact normal when the dot-threshold condition holds.